The shooting scripts name their fire-rate cooldown field `shotDelayounter`, which is a typo. The player controller also misspells a layer field as `furnituerToAvoid` and has a loosely formatted `if` in its pushing logic. These misspellings make the code harder to read and search. The names should be corrected across the shooting scripts with no change to shooting behaviour.

In ShootDiffBullets, the private `shotDelayounter` counts down by `Time.deltaTime` every frame in Update, even when not shooting. That means the first shot after a pause fires right away. When `shooting` is true and the revolver or water gun is active and the counter is at or below zero, the script spawns the matching bullet and sparkle and resets the counter to `shotDelay`. The only problem is the misspelled name. The same misspelled field appears in Shootbullet and PlayerController, so I fix it in all three together. Because the field is private in each class, renaming it cannot break callers elsewhere. It is also not serialized through the inspector, so no scene or prefab data is tied to the old name.

I am renaming only, not merging the two near-identical gun blocks into one. That would be a separate refactor, and I want the per-frame decrement and the reset to stay exactly as they are. While touching PlayerController, I also correct `furnituerToAvoid` and add braces to the `pushingBack` check, since the stray blank lines obscure its body. A test only needs to confirm that the project compiles and that the cooldown timing is unchanged.